When the RobotStudio online services download fails, the extension manager stops without browsing the package sources, such as the RobotApps provider. Every empty category then shows "no connection". Package sources that are reachable should still be listed even when the service download fails.

Right now the outer try awaits GetDocumentsFromRobotStudioServices first, so service documents land in their categories before browse results arrive. If that call throws, control jumps straight to the outer catch. Creating and browsing the RobotAppsDocumentProvider, and whatever follows it, is skipped. The catch then sets NoConnectionVisibility to Visible on every category whose Packages count is zero. So one failing source hides all the others.

I'll wrap only the service call in its own try/catch. On failure it marks the still-empty categories as having no connection, the same effect the outer catch has today, and then lets execution go on into the provider browsing. The outer catch stays in place for later failures, and I'll reword its comment so it no longer claims to cover the service download. I'm keeping the call awaited and first rather than running it alongside the providers, because the ordering matters. One edge case: a category flagged as no-connection may later get packages from a provider. Whether its flag gets cleared needs a look. A test should make the service download throw and check that provider packages still appear.